The update-TM task's statistics count a unit that is merged into an existing unit with the same source and translation as "updated". Nothing in the memory really changes in that case, so those word counts inflate the updated figure. They should be reported as unchanged.

Today `Increment` sorts each segment's word counts into one bucket by the import action. `Action.Merge` shares a case with `Action.Overwrite`, so both go to `Updated`. Any action not named in the switch falls through to the unchanged bucket, and the doc comment says the same. A merge into a unit with identical source and translation leaves the content as it was. Counting it as updated misleads anyone reading the report.

The simplest fix is to drop `Action.Merge` from the Overwrite case so that it falls to the default unchanged path. I could add an explicit Merge case that increments the unchanged bucket, but the default already does this, and the comment can name merge as an example. I update the doc comment to match. Other callers or report texts that describe merges as updates probably need a look. A test should confirm that Merge lands in unchanged, Overwrite in updated and Add in added, and that each segment increments exactly one bucket.